The data modeler tests cover building tables, columns and foreign keys, but nothing checks comparing a model against a database read back from a server. Nothing checks the per-database rules held by the database definitions either. A regression in what the compare reports would go unnoticed. So would a wrong limit or capability for Oracle, DB2 or ANSI SQL. That covers type changes, columns that exist only on one side, renamed keys, and the case where nothing matches. I want tests that pin down these behaviours, because the synchronization wizard and the DDL checks both depend on them.

The test class already builds data models through DataModelFactory, adds databases, schemas, tables and constraints, and asserts on names and references. For example, it checks that a foreign key points at PK_CUSTOMERS on CUSTOMERS. It never drives the compare service or asks a database definition about its rules. Those are the two areas I want covered. Compare is what feeds the synchronize step, and the definitions decide which options and limits the UI allows.

For the compare test I want two models that differ in controlled ways, so I'll write a small helper that builds the same ORDERS table under SALES. The helper takes the NAME column's native type and the primary key name as parameters. It sets the database type to MSSQLServer2000_X and resolves the type through the database's data type resolver. Then both sides differ only where I choose. The model side gets VARCHAR(20) and PK_ORDERS. The read side gets VARCHAR(30), PK_ORD and an extra NOTE column. This approach beats loading fixtures or going through Rose interop, because it keeps the test self-contained and exercises only the compare logic.

CompareModel takes the two databases plus a CompareWizardInteraction. I'll pass that interaction a null owner and hope it tolerates that without a UI. If construction or compareDatabase touches the owner, this needs a closer look. After compareDatabase I'll check that getNothingToCompare is false, then search CompareResult for particular ISyncItem entries by AttributeType. The datatype item for NAME should carry DMValue VARCHAR(20) and DBValue VARCHAR(30). The NOTE column exists only in the database, so its DMValue should be null and its DBValue should be NOTE. ID matches exactly on both sides, so no column-name item should exist for it. That guards against the compare listing everything instead of only the differences. The key is the same constraint under a different name. It should appear as a primary-key-name item with PK_ORDERS versus PK_ORD. An undefined-type item named PK_ORDERS should also be present, which I read as the rename marker for synchronization. I'm less sure of that last expectation. If it fails, I'll check how the compare marks renames before changing the assertion.

The edge case worth pinning is a database with nothing in common. The other model has only an HR schema, so no schemas match. I expect getNothingToCompare to be true and CompareResult to be empty, not null and not full of spurious items. Reusing the same wizard instance for both compares also checks that the wizard carries no state between runs.

The second test targets definitions. Through an Oracle 8 database's getDatabaseDefinition I'll check the parent delete DRI rules enumerate as 0, 1, 4, and that queryMaxLength for a VARCHAR2 gives 4000. Through DatabaseDefinitionFactory I'll check that Oracle 7 lacks deferrable constraints and that DB2 6 lacks identity columns. I'll also check that DB2 7 allows identity only on DECIMAL with zero scale: DECIMAL(10,0) passes and DECIMAL(10,2) fails. For that I need a DB2 resolver from DataTypeResolverFactory, since the types have to come from the right category. ANSI SQL 92 should not support tablespaces. The Oracle identifier definition should report a max identifier length of 30.

Beyond the tests, only the usings need to change, to bring in the definition, compare extension, transitory graph data and compare service namespaces. No production code changes. The tests should pin the compare output shape and these specific per-vendor facts.